The two-player versus screen has grown hard to read, and that is making maintenance risky. The random seed that both panels share is stored in a variable named as if it were artificial intelligence. The constructor calls have stray region blocks wrapped around single arguments. The column/row comment on the panel size is the wrong way round. There are typos such as "sernder" and "Fon fori". I want the names and comments to say what the code actually does, with no change in behaviour. The same kind of naming cleanup is happening in neighbouring screens and menus.

Right now the setup draws one value with r.Next() and stores it in inteligenciaArtificial. Both PanelDePiezas instances receive that value. The comment above it already says it is a shared seed, so that both players get matching block sequences. The name contradicts the comment and invites someone to treat it as an AI setting, so I'll rename it to semillaCompartida.

The #region/#endregion pairs around the justification argument and around jugador[i] sit inside argument lists. They fold nothing useful and break the indentation, so they go. The comment next to "6, 12" says "filas, Columnas". A board that is 6 wide and 12 tall reads more naturally as columns then rows, so I'll reword it to "columnas, filas". I'm basing that on the board shape; the PanelDePiezas constructor parameter order probably confirms it and is worth a quick look. The closing-brace comment becomes "Fin for i", and the handler parameter "sernder" becomes "sender". The local "gamer" in the statistics-merge loop holds a Profile, not a gamer, so it becomes "perfil".

None of this should change what runs. The seed is still computed once before the loop and passed to both panels. The arguments keep the same order and values. Statistics are still merged with CombinaOtraEstadistica and saved with DoSaveGame before each panel is disposed. VolverMenuPrincipal keeps its signature shape, so any event subscription to it still compiles. Since it is a pure rename, the compiler is the main check. A useful test is that two panels built in one session produce identical piece sequences, which pins down that the shared seed still reaches both. The same "sernder" typo and similar misleading names exist in sibling screens and in the selection modules, and they should get the same treatment for consistency.